In QuaTrinhHopDongForm, the unit combo and the department tree do not work with the actual data. The selected unit's value is not a usable ID, so departments are not filtered by unit, and the tree does not nest departments under their parents. Picking a unit should list its departments in the correct hierarchy.

Right now cmbID_DV binds its ValueMember to "MA_DV". The code then casts SelectedValue with CInt into m_ID_DV and passes that to LoadTableByDonVi, so the value member has to be the numeric ID column, "ID_DV". The department load calls tBP.LoadTableByDonVi, but the field used by the sibling forms is probably m_BoPhan, so I'll call that and confirm it is declared in this form. The tree is built with "ID_BP_CHA" as its parent column. The column the other forms now use is "ID_BP_ME". With the wrong name, parent-child links probably fail and every node may land at the root. The sibling forms (KhenThuong, NghiPhep, KyLuat, DaoTao and others) are being moved to the same column names, and I'm following them instead of adding per-form aliases.

I'm leaving DisplayMember "TEN_DV" alone. The SetColumnsVisible names "MA_DONVI" and "TEN_DONVI" still need a look. A test should check three things. Choosing a unit gives a positive m_ID_DV. Only that unit's departments load. Child departments appear under their parents. A previously selected m_ID_BP should still be found by SearchNode after the reload.